The generator breaks on ordinary specifications. Solving `x * 0 = 0` or `0 / x = 0` for an int throws a divide-by-zero exception, and the real-typed versions produce NaN instead of a usable value. A two-variable `div` can pick a divisor of zero. When `div` has a constant dividend, the answer is written to the wrong operand. Reusing a variable that already has a value throws. A plain comparison such as `x 5 >` yields no value for x. The input file is never closed. Every one of these cases should produce valid test values instead.

The solver in this class turns one relation, with a constant and a target result, into operand values. For int `*` it already accepts the case where the constant is zero and the result is zero, since the guard lets `lv2 == 0 && res == 0` through. It then computes `res / lv2`, which is an integer divide by zero and throws. The `/` branch with a constant dividend has the same problem: `lv2 / res` when res is zero. In the real-typed branches the same two expressions do not throw. They produce NaN, which then gets written out as a test value. In both cases any non-zero value solves the equation, so I return a small random one: `generator.random.Next(10) + 1` for int, and `generateFloatValue(10)` for real. I keep the existing guards exactly as they are and only split inside them. Changing the guards would push these solvable cases into the error branch instead.

For real `div` with two variables, the code multiplies the truncated `lv2` by res and also uses it as the divisor. Nothing stops that truncated divisor from being zero, so the test case it emits can divide by zero. I draw the divisor from 1 to 10 right there, so both stored operands are whole numbers and the first divided by the second gives back res. In the real `div` branch with one constant, the solution always goes into operand1, even when the variable is on the right. That puts the answer next to the constant on the wrong side. When operand1 is the constant, the value belongs in operand2, and the comment needs to say so.

`addTestCase` records values with `valueTable.Add`, which throws as soon as a name that already has a value is solved again. That happens when an intermediate relation is solved a second time, or when a variable appears in more than one relation. Overwriting through the indexer lets the newest solution win. Checking `ContainsKey` and skipping would keep a stale value that no longer satisfies the relation just solved.

In the relation-reading code, `result` is assigned only when one of the operands names a relation; otherwise it is not set there. In that case operand1 is the compared variable itself and operand2 is the bound. So `result` should be operand2, and the generated value should go straight into `valueTable` under operand1 rather than through `generateTestCase` with an empty relation. I still need to check what `generateTestCase` does with an empty relation name, to confirm that bypassing it loses nothing.

`start()` opens its StreamReader inside the try block and never closes it. Any exception leaves the file locked for the rest of the process. I hoist the reader out of the block and close it in a finally. The type-file reader in the composite generator has the same pattern and gets the same treatment.

Tests should pin down the following:
- int `x * 0 = 0` gives one operand value.
- int `0 / x = 0` gives a non-zero divisor.
- The real versions of both parse to something other than NaN.
- Repeated real `x div y = 3` always has operand1 divided by operand2 equal to 3.
- `6 div x = 3` leaves operand1 empty and puts "2" in operand2.
- Reading `x 5 >` and then a relation that reuses x must not throw, and x must end up with a printed value.